When the network comes back, the app only uploads attachments that were added offline to downloaded unified audits. Actions, findings and photos saved offline on ordinary downloaded audits, and incidents kept on the phone, are not sent until something else triggers them. All of this offline work should go up in the same background pass, and anything that fails should stay saved for the next pass.

Today BagroundFileUpload's pass, started from GetObject when the network returns and skipped while another pass is running, reads only the UnifiedAuditListDownloaded record for the current profile. It then uploads attachments per unified audit. Ordinary downloaded audits are stored apart, under the database tag for Constants.AuditsDownloadedList, so a photo taken offline in a regular audit's questionnaire sits in the saved media until some other upload path runs. Saved incidents have the same problem. The fix belongs in this existing pass so that reconnecting drains everything once. Wiring a separate network listener per data type would risk overlapping passes.

Inside the same try, before the unified-audit part, I read AuditListDownloaded and turn the row ids into ints, skipping empty ones, and tolerate a missing list. For each id I await LocalDataManager.UploadSavedReferenceDataAsync, which I expect handles actions, findings and media. I pass a no-op error callback because a background pass has no screen to report to, and failed items should stay saved. I probably need to confirm that this method leaves unsent data in place on failure. Then I call BagroundSubmitIncidentWithFiles on a new BagroundSubmitIncidentViewModel. The test should download an audit, go offline, and add a photo. It then checks that the saved count for MediaParentType.Audit is 1 and the server has no Photos. After the network is restored, it checks that the server gets the photo and the saved count drops to 0.